The image player misbehaves on a case-sensitive file system with lowercase image names such as "run_000000_….jpg". The image extension is not matched as the files have it, so frames can be missed. Frames are not loaded in name order. The GMT offset setting is not found in the job info. Playback starts on the second frame, so a job with fewer than two frames shows nothing. Previewing an image also holds the file open. Loading a job should place every frame, show the first one straight away, and leave the image files free.

Each fault sits in the load path of JPGplayerUI. `System.IO.Directory.GetFiles(sJPGCachefolder, "*." & _sEXT)` relies on the file system to match the extension, so on a case-sensitive one an upper-case `_sEXT` finds no lowercase ".jpg" files. The order of GetFiles is not guaranteed either, and the storyboard assumes names come in time order. Settings are found by a case-sensitive `StartsWith(sKey & "=")`, so asking for "GMTOffset" misses the key that is probably written as "GMToffset". After loading, `LoadImage(1)` skips frame zero, and the comment itself admits that nothing is drawn with fewer than two frames. Finally, `New Bitmap(sPreviewFile)` keeps the file locked while the bitmap lives.

For the extension, once the folder is known to hold images, I take the real extension from the first file whose upper-cased name ends in "." & `_sEXT`. That way the later search pattern matches whatever case the images use. I could have listed every file and filtered by upper-cased extension at each GetFiles call, but keeping `_sEXT` correct covers every later use at once. This assumes `_sEXT` is upper case at that point and that at least one match exists, which the earlier "failed to load" return probably ensures. That is worth checking, because `First` throws when nothing matches. Sorting the array with `Array.Sort` after GetFiles gives name order, and the names carry a zero-padded frame number and time.

The bitmap now reads its bytes into a MemoryStream, so the file on disk is released. `_PrimaryRouteTaken` and `_StoryBoard` start as empty lists rather than Nothing. The doc comment already says an empty route keeps frames without placement, and code that counts or loops over them should not meet a null first. The GMT key changes to "GMToffset". I should check that every writer of the info file uses that same spelling.

A test should load a job of lowercase .jpg frames and check several things. The CSV dump should list every frame in order with its placed coordinates. The frame count should match, the loaded image name should end in "_000000_…jpg", the frame label should name frame zero, and a pixel in the black left half should read black. A job with no images should still make LoadPlayer return False.